The timeline cache part's serialization schema names the members of the timeline cache model by single letters: the root's definition, the definition's name, source name, pivot tables, state and pivot filter, and the state's versions, cache id, filter strings, selection and bounds. The model classes only expose descriptive names, so the schema cannot bind to them. Make the model readable and writable through the schema's names, while existing code keeps using the descriptive properties.

Today `TimelineCacheRoot` exposes only `TimelineCacheDefinition`. The definition class exposes `Name`, `SourceName`, `PivotTables`, `State` and `TimelinePivotFilter`, plus a `PivotFilter` property that carries the same value as `TimelinePivotFilter` under the reader's name. The state class, probably `TimelineCacheState`, exposes `MinimalRefreshVersion` through `Bounds`. The schema registration, however, refers to members through lambdas like `e => e.h` and maps them to JSON names such as "autoFilter". It also needs the filter, auto-filter and custom-filter types spelled with the `TimelineCache.` qualifier, and those types need the same kind of letter members. Nothing in this model answers to the letters, so the schema has nothing to bind to.

I will add pass-through properties whose getters and setters forward to the descriptive ones. The alternative is to rename the properties to the letters. That would break every caller, including whatever relies on the `PivotFilter` alias, and it would make the model unreadable. Forwarding keeps one backing value, so a write through either name is seen through the other. The letters must match the schema's order per type: the root uses `b`, the definition `f` through `j`, the state `h` through `n`. Getting one letter wrong would put a value under the wrong JSON name without any error.

One edge case needs a look. If the serializer also picks up public properties that have not been registered, each value could be emitted twice. A test should round-trip a timeline cache part with a selection, bounds and a pivot filter carrying an auto-filter and custom filters. It should check that the JSON names come out once each, and that setting a value through a letter property is visible through its descriptive property.